The test helper that starts the program in trial mode forces the trial dialog open through an internal method instead of letting the program show it as it really does, at first start or with -show. Tests should follow the real startup path.

Today StartInTrial calls Start, registers an OnDialog handler that clicks ContinueLabel_Click on the RegistrationBox, and then calls TrialDialogShow by reflection to imitate a tray click. That skips the program's own decision about when the dialog appears. Likewise, the window-command tests push WM_COPYDATA straight into WndProc through a hand-built Send helper rather than the real ProcessMsgEx sender. I want both to go through the real mechanisms.

So StartInTrial no longer calls TrialDialogShow. The handler sets a flag when it answers, and the helper pumps Application.DoEvents until the flag is set or 10 seconds pass. Because the dialog only opens by itself at the first start or with -show, the tests that dispose the window and start again must pass "-show". The Send helper, its CopyData struct and the now-unused Reflection and InteropServices usings go away in favour of new ProcessMsgEx().SendMessage. The tests should still confirm that visibility follows the commands and that restored settings survive a restart.